When one file in a document library cannot be fetched, the whole library is reported as failed ("Failed to process library …") and the other files in it are not scanned. A single missing or unreadable file should be reported on its own, and the rest of the library should still be scanned.

Right now, any exception that FetchAndSearchFile throws inside the per-file loop escapes the loop. The library-level handler catches it and records "Failed to process library Documents." Every other file in that library is then skipped. A partly downloaded temp file can also be left on disk, because the output stream, response stream and response are only closed on the success path. I want each call wrapped in its own try/catch. The error should name the file URL ("Failed to scan file {0}. Error: {1}") and go into both ErrorListForSite and Errors under a lock, since the loop probably runs in parallel. The download code should delete the partial temp file on failure and close its streams in a finally block.

The existing test expects the library-level message, so it has to change. I'll give the library a missing file and a readable one that contains an SSN. The test should check that there is exactly one error, that it starts with the file URL for gone.aspx, that it matches the last row of the Errors sheet, and that home.aspx is the only row after the first in Scan Results.